At the moment a bin (Lagerplatz) can't be looked up by its name within a given warehouse so that the caller learns whether it exists and whether any stock sits on it. Picking and rebooking flows that take a scanned bin name need to reject unknown bins and empty bins with distinct message texts. Optionally, they should count only stock not already reserved for pick lists, so operators aren't sent to bins whose goods are spoken for.

The bin class only exposes properties such as kWarenLager. There is nothing to load a record from tWarenLagerPlatz by cName plus warehouse, and nothing to check its stock. I'll add a plain fill by name and kWarenLager through fillFromDB with parameters, passing an empty string when cName is null. On top of that goes a method that returns a message-text number rather than a bool, because callers need to tell the two failures apart. It returns 203000101 when the fill fails or kWarenLagerPlatz is still 0 afterwards, and 202000012 when there is no stock. It returns 0 when all is fine, or straight away after the bin is found if bPruefeBestand is false.

For stock I sum fAnzahlAktuell over tWarenLagerEingang rows of that bin where fAnzahlAktuell > 0. When bNurFreienBestand is set, each row counts only fAnzahlAktuell minus fAnzahlReserviertPickpos. That column probably still needs checking in the schema; the receipt class gains a matching property. Summing in SQL is cheaper than loading the receipt list. An empty bin gives NULL, so I parse with decimal.TryParse and treat a failure as no stock, just as a sum that isn't above 0. A fully reserved bin therefore counts as empty only in the free-stock mode. Tests should cover an unknown name, the same name in another warehouse, a bin with only zero rows, a fully reserved bin with and without the flag, and skipping the stock check.